The two change-detector fields in VehicleSounds, the ones that track the starter and engine on/off state, are misspelled: "Chaged" should be "Changed". The typo makes the code harder to read and search. Fix the spelling without altering any sound behaviour.

VehicleSounds keeps two ChangedTriggerBool fields, both initialised to false. One watches whether the starter is running and the other whether the engine is on. Each frame it calls ThisFrame on them to decide when to destroy or recreate the starter sound and when to disable the engine sound. Both field names carry the typo "Chaged". That hurts readability, and anyone grepping for "Changed" will miss them. The fix is a plain rename to starterIsOnStateChanged and engineIsOnStateChanged, applied at the declarations and at the two call sites in the update logic.

Both fields are declared without an access modifier, so in C# they are private, and any other reference to them can only sit inside this class. I'll still search the class for stray uses. There is no logic change and nothing new to test. A successful compile, plus a quick check that starter and engine sounds still toggle on state changes, is enough.